The UDP communication settings window does not actually work. After confirming an IP and port, nothing listens, so device search from the main window finds nothing. A non-numeric port crashes the app instead of being reported. Closing the window leaves the listener and sender running. The main window also needs to reach the window's UDP object.

Today btn_Confirm_Click parses the port with int.Parse before entering the try, so a FormatException from bad port text escapes the handler's catch. Further down it creates a Thread on uDPClass.BeginListen but never starts it, so nothing ever receives even though IsUdpcRecvStart is already true. I move the parse inside the try so the existing error path reports it, and I start the thread. The uDPClass field is private, but the main form has to check IsUdpcRecvStart, call SendMessage and ClearRecord, and read Record. So I make it internal. That is broader than adding forwarding methods.

When the form closes, the listener and sender keep going. I add a FormClosing handler that calls EndListen and StopSendMessage, but only when uDPClass exists and IsUdpcRecvStart is set, because the form can close before Confirm is ever clicked. It still needs to be wired to the form's FormClosing event, probably in the designer file. A test should confirm with a valid port, check that the running-info text reports the listener started, search for a device, and confirm the window is disposed after the main window closes.